The pickup-order pricing test expects a document's print price as 1.77, but document prices stay in the server's four implied decimals, which the order grid and summary divide out. The test should expect the value as it is stored.

The Texas pickup test prices a colour, single-sided letter order at 0.59 a sheet and asserts 1.77 as the document's PrintPrice. The comment and the order's arguments suggest three sheets at 0.59, or 1.77 in dollars. But a document's PrintPrice is held in the server's four implied decimals, and the order grid and summary divide those out for display. So the real value is 17700, and the test asserts a conversion that the pricer does not do at this level. I should not change the pricer to divide here, since the display code already divides and would then scale the value twice.

The shipment assertions stay as they are: PrintPrice 4.72, PrintTax 0.3894 and TotalPrice 5.1094 are in plain dollars, so the shipment and document amounts use different scales. I'll change only the document expectation to 17700m and extend the comment to say that the document price stays in implied decimals, so nobody "fixes" it back to 1.77 later. The exception-is-null check stays the same.